The value-and-count accumulator behind the aggregate formula functions (harmonic, geometric and plain means, maximum, minimum, variance) stores its number of counted values in a member named `TypeRole`, which hides what it holds. That member should carry a name that says it is the count, with every function's results unchanged.

In the harmonic mean, `V.Value` holds the sum of reciprocals and `V.TypeRole` holds how many values were read. A zero there returns #N/A. Otherwise `V.Value/V.TypeRole` gives the mean reciprocal, and a zero mean returns #NUM!. In the per-argument loop, `N += V.TypeRole` adds up counts from sub-results. The comments already call this member a count, e.g. values 2 and 4 give 0.375 and a result of about 2.67, so the code reads against its own comments. I could add a `Count` alias over `TypeRole`, but then one field would have two names. Renaming the member to `Count` on the accumulator type is cleaner.

Every caller has to move at once or the build breaks. That includes the max and min keepers that use a zero count to mean "nothing stored yet", the averages that return #DIV/0!, the geometric means, and the two-pass variance code. A reflection or serialization use of the old name still needs a look. Behaviour must not shift. Tests should check that harmonic mean of 2 and 4 is about 2.67, that an empty input still gives #N/A, and that a negative first value still wins in max.